The match tests hard-code game rule values: the expected deck size of 8 and a resource amount of 10 that stands for the resource cap. The deck and resource rules already live in the game's shared constants. With literals in the tests, any change to those rules leaves the tests failing or checking the wrong thing. The tests should take these values from the game's shared definitions so they follow the rules automatically.

Right now `MatchTests` checks that `Scene.Database.CardsInDeck.Count` equals a literal 8. The combat and paint tests, G5_Combat and G6_Paint, give both `Scene.Player` and `Scene.Ai` 10 resources through `SetResources(10)` so they can spawn cards such as Ink Tower, Squid Trio and Catapult without waiting. That 10 is meant to be the resource maximum, and the 8 is meant to be the deck size. Neither literal is tied to the game's definitions, so a rule tweak would silently break or weaken these tests. I'll use `GameConstants.DECK_SIZE` and `GameConstants.RESOURCE_MAX`, because the scene setup already refers to `GameConstants` for things like `SplashColor`. I won't add local test constants, because those would drift in the same way.

I'm deliberately leaving some literals alone. The check that unlocked card ids equal `Enumerable.Range(1, 8)` is about which cards the starting data unlocks, not about deck size. The total of 12 cards and the UI text values are data fixtures. Replacing those would change what the assertions mean. The same cleanup goes into `ProgressTests`, for its deck-count assertions and loops, and into the scene setup, where the hand layout size comes from `HAND_SIZE`. While I'm in the setup I'll rename the local `gameObject` variable to `gameManagerObject`, since the old name reads like Unity's inherited `gameObject` member. The tests themselves should still pin the same behaviour: a full deck after load, and spawns that succeed at maximum resources.